A tool set to add matter instead of removing it (removeMatter turned off) does nothing when fired at the ground: the values under the crosshair never rise and the terrain does not grow. Only digging works. Adding tools should build up the surface as reliably as digging tools cut it away. A missing chunk under the cursor should also end the edit cleanly, the same way a finished edit does.

When a voxel is edited, cutAwayAmount is maxValue times influence times the material bonus times multiplyByFramerate, then clamped to between 0 and MarchingCubes.maxValue before it is subtracted from the voxel value. An adding tool probably gets a negative influence, so that clamp turns every addition into zero, and the voxel never changes. I will widen the lower bound to -maxValue so a negative amount survives and the subtraction raises the value. That creates a second problem. The rule that pushes a cut landing from targetValue up to below targetValue + 15 down to targetValue - 1 would then catch an addition that lands in that band and pull it under the threshold, undoing the addition. So I will apply that snap only when cutAwayAmount is positive, and update the comment to match. I am keeping the existing formula rather than adding a separate branch for adding, so both directions share the material bonus and framerate scaling.

Separately, the two coroutines that return early when chunksMap lacks the chunk clear isMapBusy but never set callCubeZeroEvent. I will set it on those paths too, probably so that whatever waits on that flag still runs after an early exit. The test should pick up the tool with removeMatter false, aim at the ground, hold Fire1, and check that the sum of the column under the crosshair goes up. The aiming setup can be shared with the existing digging test.